In the big-endian float and double helpers of BinaryEx, the local that holds the byte-swapped pattern is called `num` in both the read and write paths. The name suggests a numeric value, but it is the raw bit pattern that is about to be reinterpreted. This is misleading beside comments that stress no numeric conversion takes place. I want these helpers to read clearly: in the readers the temporary should be named for what it holds, and the writers should not keep a throwaway local that adds nothing. Behaviour, including NaN payloads and signed zero, must stay the same.

The BE float and double helpers have the same shape on both the array-style and Span<byte> overloads. Each calls CheckRange against sizeof(uint) or sizeof(ulong) and does an unaligned read or write through Unsafe. Each uses SwapEndianess on an integer and reinterprets with Unsafe.As. The readers put the swapped integer into a local named `num` and then reinterpret it as float or double. The writers reinterpret the incoming value to uint or ulong, swap it into `num`, and pass that to Unsafe.WriteUnaligned.

The trouble is readability, not correctness. The comments around these methods stress that the value is swapped as an integer because byte reversal works on the raw bit pattern, and that reinterpretation keeps NaN payloads and the sign of zero. A local called `num` works against that message by implying a number when it is really an opaque bit pattern.

In the readers the local cannot just be dropped. Unsafe.As<uint, float> and Unsafe.As<ulong, double> take a ref, so the swapped result must live in an addressable variable. I'll rename it to `bits`, which says what it is, and leave the ref reinterpret alone. I'm not switching to BitConverter.Int32BitsToSingle or similar, even though it would remove the ref. The comments already describe the Unsafe.As approach, and the goal is naming, not reworking the reinterpretation.

In the writers the local only passes a value to WriteUnaligned, which takes it by value. The ref that matters there is on the `value` parameter, which Unsafe.As<float, uint> and Unsafe.As<double, ulong> already reference directly. So I'll inline the swap into the WriteUnaligned call and drop the local. The generic argument is still inferred as uint or ulong from SwapEndianess's return type, so exactly four or eight bytes are written, as before. Evaluation order is unchanged: the reinterpret and swap both finish before the store, and CheckRange still runs first. The existing comments above each write still describe what the single line does, so they can stay.

This touches the four read methods (float and double, on both overloads) and the four matching write methods, and nothing else. No signatures change, so callers are unaffected. The LE counterparts and the integer helpers may use the same `num` naming. I'll leave those alone for now and just note they could get the same treatment later, since renaming where no bit reinterpretation happens doesn't have the same justification.

Because behaviour must not change, tests should pin down bit-exact round trips rather than value equality. That means writing a float and double with the BE writer and reading it back with the BE reader on both overloads. Cases should include a NaN with a non-default payload, negative zero, infinities, and a subnormal, comparing raw bits so NaN != NaN and -0 == +0 can't hide a regression. A fixed byte-layout check should confirm the most significant byte (sign and exponent) lands at `offset`. Last, an out-of-range offset, for example one where fewer than four or eight bytes remain, should still fail through CheckRange on both reads and writes.